Two tables in the generated report come out wrong. In table 113, each entry from the TABP data after the first gets a new row in the wrong place, so numbering and content do not line up with the intended rows. In table 146, the "Any other" status detail is checked against a column picked by position, not by name, so it may fail to appear. Both should fill correctly.

In the loop that fills table 113, place j is written to row j + 3. The comment above says each new row goes below the previous one. For j > 0, though, AddTableRow is called with row j + 3 and BelowRow, so the new row lands at j + 4. The previous entry sits on row j + 2, which makes the row to insert below j + 2. That way the new row becomes j + 3, the row TableText then writes to. I keep the j > 0 guard and the j + 3 writes as they are. Only the anchor row changes. A test with three or more TABP rows should show consecutive numbered rows starting at row 3 with no blank or shifted rows.

In the table 146 loop, every other cell reads ANNB columns by name, such as cRelation and cSAnyother. The status check alone uses index 4, which probably does not point at cStatus, so the "Any other" branch never fires or fires on the wrong data. Reading the column by the name cStatus matches the rest of the loop and still works if the column order changes. I still need to confirm that the ANNB query really returns a column named cStatus.